The resolution row in the options does not really change anything. Picking a size only records it and makes the game report that size, while the actual screen stays as it was. A size kept from an earlier run is never applied to the screen when the game starts. The screen itself should take the chosen size and keep it for later runs, and the row should show the kept size when it opens. In the Controls keyboard panel, selecting Fire should take the next key pressed, show it, and make that key fire. The menu tests should cover all of this.

Right now ScreenManager keeps its own m_nWidth/m_nHeight. SetResolution writes those fields and the "cfg_ScreenResolution" option, and Width/Height return the stored size when one is set, otherwise Screen.width/height. Its private Init runs lazily on first access and reads the kept size back into the fields. It never calls Screen.SetResolution, so UnityEngine.Screen never changes. That explains the complaint: the option only changes what the game reports, not the screen. The fix is to make Screen the single source of truth. Width/Height read Screen directly, SetResolution calls Screen.SetResolution(w, h, true) and then keeps the option and raises ResolutionChangedEvent, and Init becomes public and applies the kept size to the screen once at start. I'd call it from SystemManager, which still needs a look to wire it in.

I could keep the cached fields and also push the size to Screen, but then there are two copies that can disagree, for example after a fullscreen toggle or when the platform refuses a mode. Reading Screen every time costs nothing and removes the lazy-init flag. The early return in SetResolution now compares against the real screen size, so choosing the current mode writes nothing and fires no event. Init checks the stored string with the same parsing as before: exactly two parts split on 'x', both integers, both positive. Anything else, including an empty option, leaves the screen alone.

The options test has to pin this down against the real Screen and not ScreenManager's view of it. I'll store "1280x720" before the dialog opens, so the row has to mark the kept size as current, which depends on Init having applied it. I'll go down to the resolution row, step once and select, then assert that Screen.width/height are 1600x900 and that the option reads "1600x900". The fixture's resolution slider currently has a single string entry, which leaves nothing to step to, so it needs three. I'll keep the volume and quality assertions, but the key sequence now has to reach the resolution row and come back, with a short World.Run between steps so the movers settle. The test is renamed to say it covers resolution as well.

The language test probably depends on the machine's UI culture if the default language is taken from the system. On a French machine the starting language and the effect of the switch could differ. Setting CurrentUICulture to en-GB at the top makes it describe "an English system" on any machine. It may need restoring afterwards, depending on how the test harness isolates state. That still needs checking.

For Controls, selecting Fire has to start a capture. I'll open the panel, select Fire, run a little, then hold F through the test Input. The entry's _Value should read "F", and GameInput.GetVirtualKey(Fire) should be true while F is down, which proves the binding reached Rewired's map and not just the label. I release F before going on to the autofire row with DOWN, SELECT. The later Reset check then also covers putting the changed Fire binding back to its default.

An edge case I want covered is that capture must not grab the Select key that started it. The World.Run between the select and pressing F covers that ordering. Other places that relied on Width/Height differing from Screen, if any, still need a look, since the two are now always the same.